When a user sets a new password on the NewPassword page, failures are not shown on the page. A password the validators refuse still goes to the central service. If the connection fails, the page shows nothing. If the service refuses the change, for example an unknown user or a password the directory won't take, its reason never reaches the user. Users need to see why their attempt failed.

Today btnUpdatePwd_Click resets the four status flags and calls ConverseWithCentServAsync straight away. It never checks Page.IsValid, so a password the client-side validators would refuse can still reach the service if the validators were bypassed. I want to return early when the page is invalid. I prefer this to re-checking the rules by hand, because the existing validators already define those rules and also run on the server. Inside the conversation, a connect failure puts errReturn into csError and returns. A refusal from the service puts respStatus into csError. Neither path touches the page's labels, so the user sees nothing. For the connect failure I set lblError from the lblErrorText4 resource and make pnlError visible. For the service refusal I show respStatus itself in lblNewPwdError and pnlNewPwdError, next to the form, so the user sees the real reason.

The conversation now writes to lblNewPwdError and pnlNewPwdError, so the reflection helper in CentralServiceTests has to set these controls too, or they will be null. The unknown-user test should then check that "Unknown user" appears in lblNewPwdError.Text, as well as in csError. I still need to check whether lblErrorText4 exists in the local resources, and whether PreRenderComplete shows csError a second time.